Several SceneState members have names that say nothing, and they are used in many places. One is `pqc`, the camera eye position. Another is `pqh`, world units per screen pixel. A third is `pow`, a flag set around batched model transforms before `ApplyMoveGroup`. Readers have to trace each use to learn what it means, and the comments repeat the cryptic names. Give these members names that describe them and update every caller, with no change in behaviour.

In this face-selection tool, the preview-line callback measures the selected point's distance from `SceneState.pqc`. In the default view mode it uses a twentieth of that distance. Otherwise it uses `SceneState.pqh * 75`. The face handler applies two steps: the rotation through `__nbd44493068ca4b57b6e38ff6`, then a move by the negative centroid height. Each step sits inside `SceneState.pow = true/false` and is followed by `ApplyMoveGroup(false)`. The same patterns repeat in other tools and commands. The isometric view setup also writes `pqc`, `pqd` and `pqe`, plus the zoom fields `ppd`, `ppe` and `ppf`.

I'm renaming the fields themselves, to `cameraEye`, `worldPerPixel` and `BatchUpdateActive` (with `upVector`, `lookAtPoint` and the zoom names elsewhere). I'm not adding wrapper properties beside the old names, because keeping both would leave two spellings in use. Every reference has to move in the same change or the build breaks. That includes the move, align, orient, nesting and support commands, along with other odd names such as `qiu`, `aqqs` and `adkf` that are cleaned up alongside. In this file the edit is purely a substitution. The flag still brackets each step, the call order stays the same, and the `.First()` on meshes still throws when a model has no mesh child. The comments here still mention pqc and pqh and probably need updating too. There is no new logic to test. The check is that the build compiles and that existing tests covering face orientation and preview length still pass unchanged.